Several methods in the Minenex.Tools serial-port helpers store a result in a throwaway local only to return it on the next line, for example the read after a send and the timed write. It adds noise. Tidy these to return directly, with behavior unchanged.

Right now the send-then-read path calls Read with iTimeToSend plus iReadTimeoutMs and iTimeToReadFromFirstByteMs, assigns the result to pBytes, then returns pBytes. The timed write does the same inside its try, putting WriteInternal's result into i and returning i. The same pattern shows up in the helpers that get the current process id and the raw OSVersion platform number, so I'm cleaning them up together. None of these locals is ever read again, so they only add lines.

I'll return the calls directly and leave the arguments alone. In the write path, returning from inside the try still runs the finally, so the saved WriteTimeout is still restored when m_pSerialPort isn't null. The catch clauses that rethrow ThreadAbortException and Exception stay untouched. A test only needs to pin down that read results, write counts and the restored WriteTimeout stay the same.